The project-opening code in FileLoader no longer builds. It still compares the installation's program mode against the old student value in ProgramModes, and that value no longer matches the type of ProgramMode. Opening a project should build again and keep behaving as before.

When a project is opened, FileLoader compares `_dataControl.AccessControl.ProgramMode` with `AccessControlClass.ProgramModes.StudentVersion`. If they match and the project's `lizenzMode` is anything other than `Kommerziell`, it reports a warning through `_ae.OnErrorFile` and sets `ReadOnlyMode`. The student value now lives in `AccessControlClass.LizenzMode` as `Student`, and `ProgramMode` is probably typed as `LizenzMode` now. So the old comparison no longer matches the property's type. The fix is to compare against `LizenzMode.Student` and leave the rest of the condition, the warning text and the read-only handling unchanged. I am not reworking the rule itself.

Other places that still use `ProgramModes` probably need the same update, so I will search the project for it. The other build fixes in this batch, the explicit `Distinct<TextIndexClass>` and the validator addition, are unrelated to this condition.

A test should cover three cases for opening a project:
- Program mode `Student` with a project that is not `Kommerziell` gives one warning and leaves the project read-only.
- Program mode `Student` with a `Kommerziell` project gives no warning and leaves the project editable.
- Any other program mode gives no warning and leaves the project editable.